When a player holds more than one unlimited-lives booster at once, for example after buying it twice, the match-3 lives timer throws and stops working. It should keep working with several boosters active and still show elapsed and remaining unlimited time.

Today both booster-timing properties in Match3LivesController call _player.BoosterKeeper.SingleOrDefault<Match3LifeBooster>(). One of them computes elapsed seconds from the game timer. The other returns Action.Duration minus TotalSeconds. SingleOrDefault throws as soon as two Match3LifeBooster entries exist. The keeper's own comment on HasUnlimitedMatch3LifeBooster says it assumes at most one is active, but nothing enforces that. So I want to stop relying on a single entry, both in the controller and in that property, which only needs to know whether any booster exists.

FirstOrDefault would avoid the throw, but it picks whichever entry the container happens to hold first. Instead I'll go through Select<Match3LifeBooster>(), which probably sorts when the type is comparable, as GrowBooster's does. I'll make Match3LifeBooster comparable by deferring to the base comparison and take LastOrDefault. That needs System.Linq in the controller. What the base ordering means still needs a look, but presumably the last entry is the most relevant one. With no booster, both properties still return 0. A test should hold two life boosters and check that neither property throws and that HasUnlimitedMatch3LifeBooster stays true.